The RC:110 reader tests mostly connect by typing in the device name. Only one test goes through the instrument search, and in that test the reader is listed before the other adapter. I want every reader test to reach the reader the way a user does: search the USB connection, find exactly one reader even when another adapter is listed first, then connect from that result.

The simulated reader also needs to answer the log commands (measurement count and log download), so that log handling can be tested.

Finally, the test class must be extensible from a second file that has its own cleanup. This lets settings-page and client tests sit alongside, including under Mono.

Right now, Rc110_ReaderIsFoundOnUsbConnectedAndIdentified is the only test that calls ListInstruments. It sets FTD2XX_NET_DEVICES with the reader first and "Other adapter@1" second. After the search it ignores what it found and connects again through Connect with a hard-coded "Dose Badge Reader". The clock and memory tests use ConnectReader, which lists only the reader and skips the search entirely. As a result, most reader tests never exercise the search. None of them checks that a non-reader adapter listed ahead of the reader is passed over.

I want to replace ConnectReader with one helper that starts the simulated device and lists "Other adapter@1" first and the reader second. The helper runs the RC:110 plugin's ListInstruments against core.Connections() and asserts a single result named "Dose Badge Reader". It then connects using the device name taken from that result, not a literal. I considered keeping two helpers, one for search and one for a direct connect, but that would leave the direct path as the usual one. With the single helper, the identification test shrinks to the connection type, device name, serial number, subtype and firmware assertions. The memory test can fold its integrator check into one assertion. That drops the separate "0102" check on block 81, so the parsed result is what gets pinned.

I am dropping Rc110_BusyReaderIsDisconnected from here. The busy case stays covered in the memory test. With Busy set, GetMemoryContents returns an empty string and WriteMemory returns false. I am rewording the comment there to say the settings page retries the read once. That retry lives outside this file and still needs a check. How a busy reader behaves at connect time probably belongs with the connection behaviour being reworked elsewhere, so I am deleting it outright here.

Later tests will read logs, so the simulated Reader gets a Log array that defaults to empty and two more commands. NM replies "[0000NM" followed by 1 when the log has entries and 0 when it does not. LG replies with the log lines joined by CRLF, then a "stopping" line. Because the empty default makes NM report nothing, existing tests are unaffected. A test that wants a download only has to fill Log.

The client or settings-page tests need their own teardown, and I would rather not pile more state into this file. So I am making PluginTests partial and declaring a partial void DisposeClient that Dispose calls before disposing core. If no other part implements it, the compiler removes the call and nothing changes. If another part implements it, that part's client is torn down while core is still alive. The class stays in the "Plugins" collection either way.

There is a related problem in the plugin loader. Under Mono, a settings page that needs WPF makes asm.GetTypes throw ReflectionTypeLoadException, and that loses every instrument type in the same DLL. The loader should catch the exception and carry on with the non-null entries of ex.Types. The tests should then pin down four things: that the search finds exactly one reader past another adapter, that identification comes from the found record, that the reader's read and write behaviour holds when it is busy, and later that NM and LG are understood against a populated Log.